When registering a manager fails, either because the type isn't an IManager or because its Initialize returns false, the component added to the root container stays attached. That leaves an orphaned, half-set-up component on the root object. A failed registration should leave nothing behind on the container.

Right now the generic registration method calls m_rootContainer.AddComponent<T>() before it knows whether the component is usable. It casts the component to IManager. If the cast fails, or Initialize(this) returns false, mgrInstance ends up null and nothing goes into m_managerMapping. The component itself is never removed, though, so it keeps living on the root GameObject and may still get Unity callbacks. The null-return contract is honoured, but the scene is not cleaned.

I'm adding one check after the branch: if mgrInstance is null, destroy managerComponent. That covers both the failed cast and the failed Initialize in one place. I'd rather not add the component to a temporary object or check the type up front, because Initialize has to run on the real component. GameObject.Destroy is deferred, so the component stays around until the end of the frame. That is probably fine, but it means a test should check the container after a frame has passed.

A test should register a type that is not a manager and a manager whose Initialize fails. It should assert the method returns null, the mapping does not change, and the component is gone from the root container. It should also confirm that a successful registration keeps its component. The comment on the method should say the component is removed on failure.